The database-type enum on BaseDAO has drifted. Call sites pick among several members for the same store: SQLITE, MSSQL2012, sqlserver and DataBase. In practice the application runs on SQLite, so a reader cannot tell which backend a DAO or working-state call really targets, and names like MSSQL2012 suggest a SQL Server path that is misleading. I want every caller across the solution, including the online-scoring import code here, to name the database type one consistent way. The aim is to make the backend obvious when reading the code and to stop the variants spreading further.

This file passes BaseDAO.DBType.SQLITE in five places. Two are the working-state updates in the online import: it is set to Importing before the backup, and reset to Idle in the cleanup block, which the comment says runs whether or not the import succeeded. Two more are the ScannedDataDAO instances, one for the default scanned-data store and one for the import file. The import file's path comes from Path.Combine of rootSaveDirectoryPath and importFilePath. The last is the DAO in CreateOnlineData that creates the copy table. All of these talk to SQLite files, so the value is correct in meaning, but its all-caps spelling is one of several competing names.

Elsewhere, callers pass MSSQL2012, sqlserver or DataBase to the same kinds of entities and working-state helpers: DataFolderUserEntity, AttendanceEntity, DataunitEntity and CopierIF.CopyExam. Those names probably all resolve to the same behaviour in the DAO layer, which is why nothing visibly breaks. But they hide what the storage actually is. The fix is one properly cased member, SQLite, used everywhere.

I could add SQLite as an alias and keep the old members for compatibility, but that keeps the ambiguity alive and new code would keep picking at random. Renaming and dropping the old names makes the compiler report every stale call site, including in files I don't touch by hand. That matters because the change spans several projects: DigiRakuBL, DigitalScoring and MarkKun3.

The risky part is whatever inside BaseDAO, or the DAOs built on it, switches on the enum value. If any branch treats MSSQL2012 or sqlserver differently from SQLite, for example in SQL dialect, parameter syntax or connection handling, those call sites change behaviour when they move to SQLite. I still need to look at that switch before assuming the rename is purely cosmetic. The enum declaration must change too, and so must any serialized or persisted use of the member names, if there is one.

Tests should show three things. The import still sets the working state to Importing and then back to Idle when the import throws. Both ScannedDataDAO instances open SQLite connections successfully, including when importFilePath is already rooted and rootSaveDirectoryPath is ignored. CreateOnlineData still creates the copy table. Beyond this file, a quick pass over the admin-license lookups and the attendance and data-unit entities should confirm they load the same data as before under the unified type.